The pack and shift-select tests put up with a run logging "The Object you want to instantiate is null" errors, because prefabs from other areas (gameplay groceries, popups, the loading panel) were missing. Those prefabs now exist, so the tests should demand a clean run with no engine errors at all, and stale comments about unbuilt parts should go.

Today the shift-select tests, like the other pack tests, end with PackPlay.AssertOnlyMissingPrefabErrors. That helper checks every entry in Engine.Errors and passes as long as each message contains "The Object you want to instantiate is null". It was a stopgap while other areas' prefabs were missing. With those prefabs in place, the tolerance now hides real failures: a new null-instantiate error would slip through unnoticed. The comment on StandardPlayedOnce still says the Groceries/<Name> shelf groceries are not built yet, which is no longer true.

I could have kept the helper and tightened its body. But a one-line Assert.Empty(Engine.Errors) says exactly what I mean, so I am replacing every call with it and deleting the helper. That also lets me drop the Xunit using and the "errors a run may meet" wording from PackPlay's header. The other callers change the same way, and the gameplay test's note about the missing shift-select screen goes too. The test suite should pin down that a full pack-select, shift-select and back flow logs no errors of any kind.